The comma-delimited export from the VA report overstates its figures. Interest and loans-to are counted twice in the receipts section, and loans-paid and surplus are counted twice in the disbursements section, so the totals and the ending balance come out wrong. The export should show receipts and disbursements with those items broken out as their own columns, without double counting. The total and balance columns should then agree with the amount brought forward and the real receipt and disbursement totals. Other programs read this file, so the numbers have to reconcile.

Right now the export writes nRcptTotal as the receipts column, then nInterest and nLoansTo as separate columns. It computes the total as AmtFwdSLE plus all three. The disbursement side does the same thing with nDisbTotal, nLoansPaid and nSurplus. The balance subtracts the sum of those three from that inflated total. The overstated figures suggest nRcptTotal already includes interest and loans-to, and nDisbTotal already includes loans paid and surplus. I should confirm this where the accumulators are built before changing anything. If it holds, the sub-items go into the total twice and the balance is off by the net of the double-counted amounts.

I could change how the accumulators are built so that nRcptTotal and nDisbTotal exclude the broken-out items. But those variables probably also feed the printed report, which I don't want to disturb. The smaller fix stays inside the export. The receipts column becomes nRcptTotal minus nInterest and nLoansTo, and the disbursements column becomes nDisbTotal minus nLoansPaid and nSurplus. The total becomes AmtFwdSLE plus nRcptTotal, and the balance becomes AmtFwdSLE plus nRcptTotal minus nDisbTotal. The interest, loans-to, loans-paid and surplus columns keep their current values, and the column order still matches the header, which the comment warns about. The debts and last-period fields are not involved.

A test should use a fixture with non-zero interest, loans-to, loans-paid and surplus. It should check three things: the receipt component columns sum to nRcptTotal, the total equals the amount forward plus nRcptTotal, and the balance equals the amount forward plus receipts minus disbursements. The balance should match the printed report's figure. A case with all four sub-items at zero should produce the same numbers as before.